Two problems appear when a tutorial is on screen or flyers are hidden and shown again. First, while a tutorial is up, touches still reach buttons outside it: the page, the popup beneath it, and other buttons that belong to no popup. Only the tutorial's own buttons should respond. Second, showing the flyers again after hiding them also brings back flyers that had already hidden themselves. Only the flyers that the hide actually turned off should reappear.

Reaches currently looks only at FrontPopup. If there is no front popup, or the button sits under it, the touch goes through. Otherwise the touch reaches buttons in no popup that are not behind the front one, and a tutorial shown over a popup counts among those. That means while a tutorial is visible, a button in no popup can still be pressed, and with no popup open every button works. I'll check for a TutorialPopup first. If one exists, a button is reachable only when it is a child of the tutorial's transform. FindObjectOfType returns only active objects, so a hidden tutorial leaves the popup rule in effect. I'll still confirm that tutorials really are TutorialPopup components and that there is never more than one at a time.

SetFlyersActive toggled every flyer in both directions, so ShowFlyers brought back flyers that had turned themselves off. The fix is to have HideFlyers record in a hiddenFlyers list only the flyers that are activeSelf as it turns them off. ShowFlyers then reactivates that list and clears it. Null entries are skipped in both places. Calling hide twice in a row is harmless, because the second call only finds inactive flyers. ClearFlyers should probably clear hiddenFlyers as well. Tests should pin down three things: a flyer that hid itself stays hidden after hide then show, a flyer that was visible comes back, and with a tutorial open, a page button is unreachable while a tutorial button is reachable.